The register set and monitor operations (word set, word monitor, bit set, bit monitor, and their Method1 variants) still report progress and results with the old status values. The shared ProgressStatus and ResultStatus vocabulary has moved to common names like ProgressStatus.Completed and ResultStatus.Success, so these paths no longer match the rest of the manager. Their progress callbacks are also queued asynchronously, so a listener cannot rely on progress arriving in step with the batches. These operations should use the common status names and deliver progress in order, before each next step proceeds.

Each of these state machines follows the same pattern. In the send step it loops over a pending list in batches. After a successful Send4204Func, Send4202Func, Send4203Func or Send4201Func it raises the matching OnProgress…Event through InvokeAsyncOnProgressEvent with ProgressStatus.Successful, passing i and the list's Count. It then either moves the start position on by 20 or falls through to Sub_NoAction. Sub_NoAction raises the OnFinish…Event asynchronously with ResultStatus.Successful and carries either CommunicationMsg or the live MonitorWordDictionary or MonitorBitDictionary.

The immediate problem is the status vocabulary. Neighbouring handlers now use ProgressStatus values Begin, Running and Completed, and ResultStatus.Success in place of the numbered or ad hoc names. This file still refers to Successful in both enums, so it needs to move to the shared names. For progress, the old value marked a batch that was sent without trouble. I map it to Completed so each report keeps that meaning. For results, Successful becomes Success.

The second point is delivery. Elsewhere, progress reporting is moving to InvokeSyncOnProgressEvent, and I want these paths to behave the same way. When progress is queued, a handler can observe reports late, possibly interleaved with the next batch. In the word and bit monitor paths, the progress report fires before Unpack4202 or Unpack4201 runs, so a queued report could even land after the dictionary has been touched again. Raising it synchronously means the handler has run before the loop tests i against Count and before the next send. Some other call sites pass an identifier such as a scan guid or a DeviceID to the sync variant. These operations have no such identifier today, so I call it without one. Whether that overload behaves exactly like the one with an identifier still needs a look. I leave the finish events asynchronous: only their status name changes, and the ordering around FinishMonitoringWordRegister and FinishMonitoringBitRegister stays as it is. In the bit path, the flag is still set before the finish event is raised. In the word paths, it is still set after.

There are edge cases to keep in mind. A synchronous handler now runs on the thread that drives the state machine. A slow handler therefore delays the next batch, and an exception from a handler probably surfaces inside the send step rather than being lost on another thread. I need to check how InvokeSyncOnProgressEvent treats an exception before relying on it. A short final batch still reports i equal to Count, so the last progress report stays a full count. In the monitor paths, a Completed progress report can still be followed by a Failure finish when unpacking fails, just as before.

This file also depends on the SubAction enum, which is being taken out of one of the other partial files. I should confirm that SubAction, including Sub_NoAction and Failure, still exists in a single place for the partial class. Any subscriber that compares against the old Successful values also needs updating.

A test should subscribe to one set path and one monitor path and check four things. Each progress callback carries ProgressStatus.Completed with the expected count and total. The callbacks arrive in increasing count order. The last progress report precedes the finish callback. The finish callback reports ResultStatus.Success with the expected payload. A monitor case with a failing unpack should still show a progress report followed by a Failure finish.